When the game starts there is no current save until a game is begun or loaded, so start-up code that reads progress from the current save has nothing to read. Also, loading a save while a level is in play checks for a play state that no longer exists, so the in-progress level is not ended before the load. A blank save should stand as the current one from start-up, and loading should end a level that is still running.

SaveLoad.Init does nothing, so m_SaveObject stays unset until a save is started or loaded. GameMain's Awake calls SaveLoad.Init and then LoadSaveAfterInit, which re-inits StageManager, TutorialManager, LevelManager and the others from the current save. That means they would probably read a null save at boot. Adding null checks in every manager that reads the save is one option, but it spreads the problem around. Instead, I make Init create a fresh SaveObject and call its Init, so a default save always exists until a real one replaces it. SaveObject.Init still needs a look to confirm it fills every default those managers read.

The load path compares m_PlayState with PlayState.Play. The PlayState enum has only Progressing, Pause and End, so the running-level check must use Progressing. With that change, PlayEnd and LevelEnd run only for a level in progress, not for Pause or End. A test should pin down three things: after Init the current save is non-null and holds default values; loading while Progressing ends the level; loading in the other states leaves the level alone.